If the parameterless GetController() is called before the other overload, the Teaser ad format never gets registered on the shared ad controller, and Teaser ads silently fail to load. Teaser should be registered no matter which overload creates the controller first.

Right now the second GetController overload creates the static _globalController only when it is null, and it registers AdFormat.Teaser inside that same null check. Registration is tied to creation. If the parameterless overload builds the controller first, the null check in the second overload is skipped and Teaser is never registered. The existing comment already admits this. The outcome depends on call order, which is fragile.

I'll keep lazy creation as it is and track registration separately with a static flag, registering Teaser on the first call to this overload. Registering on every call would be simpler, but it probably repeats the registration each time, and I don't know whether RegisterAdFormat tolerates that, so a guard is safer. ResetAgentContextDefaults still runs on every call. The lazy init has no locking, so neither does the flag. A test should call the parameterless overload first, then this one, and check that Teaser is registered exactly once. A repeat call should not register it again.